The docking panel code refers to the "no caption button is hit" state and to the default panel style by names that disagree from file to file. This panel class uses UNDEFINED for the caption-button sentinel and FLEX_PANEL for the ordinary style. Sibling classes use UNKNOWN, FLEX_CAPTION_BUTTON_UNDEFINED, FLEX_PANEL_WINDOW or FLEX_PANEL_MDI for what appears to be the same idea. As a result the code does not agree on a single vocabulary and is hard to keep building and reasoning about. Each concept should have one name, used the same way everywhere.

In this class the caption-button bookkeeping starts and resets at CAPTION_BUTTONS_ID.UNDEFINED. That covers the field initializers for m_nLastHitButtonID and m_nHitButtonIDWhenLeftButtonPressed, the reset block that also clears m_bDoneFirstPanelMove and m_nFlexDock, and the LastHitButtonID assignment next to FirstLayoutDoneEvent.Set(). The panel style defaults to FLEX_PANELSTYLE.FLEX_PANEL. Two places check "tab page or ordinary panel" before removing settings through TallaTorDockingManager.RemovePanelSettingByID or before calling Destroy().

The problem is naming drift. Sibling classes test the same caption state against CAPTION_BUTTONS_ID.UNKNOWN and against FLEX_CAPTION_BUTTON_UNDEFINED. For the style they use FLEX_PANEL_WINDOW or FLEX_PANEL_MDI. Hit testing is split across FlexButtonState and HIT_RESULT. Because the enums are being consolidated, each name has to resolve to one member, or these files stop compiling against the shared definition. I'm settling on CAPTION_BUTTON_NONE as the single "nothing hit" sentinel and FLEX_PANEL_REGULAR as the ordinary panel style. The sibling files move to the same names, and their hit results move to HitTestValues.

I'm choosing a rename rather than adding aliases inside the enums, for example keeping UNDEFINED and UNKNOWN as extra members with the same value. Aliases would let today's mix keep compiling, but the confusion would stay. Readers would keep wondering whether UNKNOWN and UNDEFINED mean different states, and the LastHitButtonID setter's "!= sentinel" checks depend on there being exactly one "none" value. A single value also means the equality comparisons in this file and elsewhere (for example the check on LastHitButtonID before InvalidateCaptionButton) all compare against the same thing.

Some points need care. FLEX_DOCKING_ALIGN keeps both NONE and UNDEFINED as separate members, m_nPreviousFlexDock still starts at UNDEFINED, and that enum is untouched. I should not sweep "UNDEFINED" globally. FLEX_PANEL_TABPAGE in this class and FLEX_PANEL_TABSHEET in a sibling still look like they might be one concept under two names. That needs a look, but it is outside what I'm unifying here. Folding WINDOW and MDI into REGULAR changes which panels take the delayed UpdateParentThreadProc path and which get the border child. I probably need to check that every panel reaching those branches really is the ordinary style.

Tests should confirm several things. A freshly constructed panel and a reset panel both report LastHitButtonID as the "none" sentinel. Setting a real button and then clearing it invalidates the old button but not the sentinel. A regular-style panel still has its settings removed and is destroyed on the paths that checked FLEX_PANEL before. Resize permission in DoesAllowResize still accepts all eight edge and corner hit values.